When a FlexGrid is printed with ScaleMode.ActualSize, every row goes into a single vertical band, so tall grids do not break across pages vertically. ActualSize printing should split rows across pages the same way SinglePage and PageWidth already do.

In the page-break calculation, the page width and height are multiplied by _zoom so that breaks are measured in unscaled grid units. Two flags then control the work. sp turns on row breaks and is true only for SinglePage and PageWidth. dflt turns on column breaks and is true only for ActualSize. So ActualSize gets column breaks but no row breaks, and all rows land in one band. A grid taller than the page is therefore clipped or squeezed instead of running onto more pages. The old comment says this is deliberate, but it is exactly the behaviour the task describes.

The smallest fix is to add ActualSize to the sp condition, update the comment to match, and leave dflt alone. With both flags true, ActualSize becomes a two-dimensional page grid. I still need to check that the code that assembles pages handles row and column breaks together. It may have assumed only one kind per mode.

A test should print, with ActualSize, a grid both taller and wider than one page. It should expect several row bands, each combined with the column breaks. It should also confirm that SinglePage and PageWidth output does not change.